Saving a next-invoice-number row through SaveRow skips validation altogether, unlike InsertRow and UpdateRow. A row that InsertRow or UpdateRow would refuse can reach the database through SaveRow. A caller that checks the message list afterwards finds nothing to explain a problem. The documentation even says so. SaveRow, in both its plain and transactional forms, should validate the row before writing it. When validation fails, nothing should be written, the method should return false, and the reasons should be in rlsBLLMessage, the same as with the other save paths.

Today both SaveRow overloads go straight to the data layer. They build a clsDALNextInvoiceNumber and branch on lngPKNextInvoiceNumber. A key above zero calls UpdateRow, and anything else, including the temporary -1 on a new row, calls InsertRow. Neither overload ever touches rlsBLLMessage. The summary comments state this outright: no validation, and the message list stays empty or unchanged. That makes SaveRow a side door around the rules that InsertRow and UpdateRow apply, and callers who rely on SaveRow as the convenient entry point get a weaker guarantee without realising it.

The fix is to run the existing validator first. That is clsNextInvoiceNumberValidate and its ValidateNextInvoiceNumber(row, ref rlsBLLMessage). If it returns false, I set blnOperationSucceeded to false and skip both data-layer branches. Otherwise the current key rule decides between update and insert, unchanged. I considered having SaveRow call this class's own InsertRow or UpdateRow instead, since those probably validate already. But the transactional overload needs the connection and transaction passed through, and mirroring the plain/transactional pair that way means depending on whichever overloads exist. Calling the validator directly and then the DAL keeps both overloads structurally identical and easy to read. I'll still check how InsertRow and UpdateRow invoke validation so that the same method and message handling are used.

For edge cases: when validation fails, rintPKRowJustInserted should remain untouched. That matches the existing note that it only changes on the insert branch, and callers reusing the variable may still see a stale key. In the transactional overload, a validation failure leaves rcnn and rtrn alone. Rolling back is the caller's job, as the comment already says, so a false return should lead them to roll back. Messages are appended through the ref list, so any existing entries in the caller's list stay there. The try/catch around the block stays as it is, and a validator that throws would end up wherever the current exception handling sends it.

Beyond the code, both summary comments need rewriting. The plain overload should say it validates like InsertRow and UpdateRow, and that on failure it writes nothing, returns false and leaves the reasons in rlsBLLMessage. The transactional one should say it follows the same key rule and the same validation. Callers that currently pass invalid rows through SaveRow will now get false, so their usage probably deserves a look.

Tests should cover both overloads. An invalid row must produce a false return, at least one message, no call to the data layer, and an unchanged rintPKRowJustInserted. A valid row with a positive key must still update, and a valid row with a key of zero or -1 must still insert and set the new key.